Workshop drawing configurations (sheet, schedule, take-off and tag templates) should be loadable and saveable like the other XML configurations in the repository. Today `WorkShopmanagerBase` stands alone and has nothing in common with them. Managers should share that common configuration behaviour.

`WorkShopmanagerBase` is an abstract class. It declares abstract properties such as `SheetConfig` and inherits nothing. So its managers, `DefaultWorkShopmanager` among them, have none of the shared configuration plumbing the repository already provides. Meanwhile, `DefaultWorkShopmanager` is gaining a `Persist` method and a `Date` stamp. `Persist` uses `ConfigurationName` as the file name when no name is given. That name probably comes from the repository's simple XML configuration base. I can make the abstract base derive from `XmlConfigutationSimpleBase` in `ZenveFen.Repository.Configuration`, so every manager inherits it at once. The alternative is adding the base to each concrete manager separately, and that leaves room for them to drift apart.

Things to check:
- The base class has no abstract members the managers don't yet implement.
- No member name collides with the existing abstract properties.
- The shared base serializes cleanly, since `DuplicateObject` round-trips managers through `ZenveFen.Utilities.SerializationUtils.Serializer`.

A test should save a manager, reload it, and confirm the configuration name and template items survive the round trip.